The wrapper classes for MemoryPack deserialization still implement the IMemoryPackable interface from the MemoryPack namespace. They need to implement the global-namespace IMemoryPackable instead, the one the rest of the project now expects. This keeps the whole set of wrappers consistent and keeps them compiling.

Today Beyond_Gameplay_Core_NpcRuntimeProxyExDataForMemoryPack lists three interfaces. The first is Beyond.MemoryPack.IMemoryPackDeSerializeWrapper. The second is MemoryPack.IMemoryPackable over its own type. The third is MemoryPack.IMemoryPackFormatterRegister. The IMemoryPackable contract the project relies on probably lives in the global namespace now, so the MemoryPack-qualified reference no longer matches what the wrappers should implement. The fix is to point that one base at global::IMemoryPackable and leave the other two interfaces alone. I write the fully qualified global:: form, not a bare name, so it resolves the same way inside files that import MemoryPack or sit in the Beyond namespace. A bare name could bind to the wrong type.

The same swap is needed across every wrapper, including partial classes and the ones already written with global:: prefixes. I still need to check that the member signatures in the global interface match what these classes implement. I also want a check that each wrapper registers and round-trips without errors.